Deleting a watched folder removes more watches than it should. Deleting "c:\data" also drops the watch on an unrelated sibling such as "c:\database", because the path test matches on a bare string prefix. Separately, after a rename, the new watch info sent to subscribers is cloned from the sending watcher instead of the watcher that was renamed, so it can carry the wrong settings.

In the delete handler, each watcher's WatchLocation.Path is lower-cased and passed to StartsWith with e.Path lower-cased. Any watch whose path merely begins with the same characters is collected into arrrWatchers and removed, so "c:\data" takes "c:\database" with it. I want to keep the prefix idea, because the comment says removing a folder should also remove every watch below it, but anchor it to a path boundary. A watch matches if its path equals e.Path exactly, or if it starts with e.Path (trailing separators trimmed) plus one DirectorySeparatorChar. Trimming first means an e.Path that already ends in a separator still works without doubling it. Comparison stays lower-cased, with StartsWith still culture-sensitive. Mixed separators like '/' are not handled, and I'm leaving that alone. A test should confirm that "c:\data" removes itself and "c:\data\reports" but not "c:\database", and also cover a trailing-slash e.Path.

In the rename handler, the cloned WatchInfo comes from ((Watcher) sender). The comment calls the sender a drive watcher, not the renamed one. Cloning from the local watcher instead makes the new info keep that watcher's own settings. Only WatchLocation is then replaced, with IncludeSubDirectories copied from wicl. A test should check that the new info matches the renamed watcher except for its path.